When a market is opened, the market info sidebar panel and the detail panel are locked while the market catalogue is fetched. They unlock only after a successful fetch and render. If the request throws, if Betfair returns no catalogue, or if the callback fails partway, both panels stay locked. The user is then stuck and cannot interact without restarting. The panels should unlock on every path once the open attempt finishes, whether it succeeds, fails or returns nothing, so a failed open never leaves the UI frozen.

Right now, when `open` is true, the request method hides `ucHome` and locks the panels before starting `BeginListMarketCatalogue`. The existing comment says plainly that the panels unlock only in the callback after rendering. The request method's catch block only logs through `AddErrorToList` and returns null, so a synchronous failure leaves the panels locked. In the callback, a null or empty `catalogues` result falls through without any unlock. Any exception in `EndListMarketCatalogue` or in rendering is also just logged. That gives three paths where `ucSidebar.ucMarketInfo` and `ucDetail` never get `Unlocked()`.

I'm adding the unlock to each of those paths, not wrapping everything in a `finally`. The success path already unlocks at a specific point after rendering, and a blanket `finally` would unlock the panels twice. To call unlock in the callback's catch, I need the `open` flag there, so I read it from `result.AsyncState` before the `try`. Otherwise it would be scoped inside the try, and a failure in `EndListMarketCatalogue` would happen before the flag is even known. Reading AsyncState can't reasonably throw, so moving it out is harmless. Every unlock stays gated on `open`, because a request made with `open` false never locked anything, and unlocking there could interfere with other work. I'm updating the comment to describe the new behaviour.

Edge cases: the early return when the market is already in `openMarkets` happens before any locking, so it needs no change. It's probably worth checking whether `Unlocked()` is safe to call when the panel isn't locked, or from a non-UI thread, since the callback may run off the UI thread. The success path presumably already deals with that, but I should confirm. A test should cover three cases: a thrown request, an empty catalogue response, and an exception during the callback. Each should end with both panels unlocked when `open` is true and left alone when it is false.